In the code that prepares the dialog for resetting auxiliary channel mapping, two local variables have meaningless names, item1 and item2. One is the loop variable over mapped auxiliary channels. The other is the collection of eight device units shown by the dialog. This makes the method harder to read and review. Give them descriptive names. Behaviour must stay exactly the same, and so must what the dialog displays.

The method filters listaux down to the auxiliaries with IsMaped set and loops over them as item1. For each one it finds the first mapped entry in viewmodel.ListMap whose NodeMap.RealChlID matches that auxiliary's RealChl, and adds it to temp unless temp already contains it. Further down it builds an ObservableCollection of eight MapAuxDeviceUnitModel instances called item2. Each auxiliary is placed into unit (Index - 1) / 32, but only when that value is below 8. The collection is then assigned to vm.ChlUnit before WinResetChlMapAux is shown. Neither name says what the value holds. item2 in particular reads like a sibling of item1, though the two are unrelated.

I'm renaming item1 to mappedAux, since it is always one of the filtered mapped auxiliaries, and item2 to units, since it is the list of device units that ChlUnit receives. Both are locals, so nothing outside the method changes. I'll check that neither new name is already declared in an enclosing scope of this method, because a clash would either fail to compile or read confusingly. Everything else stays as it is: the duplicate check, the bound of 8, and the index arithmetic. There is no new behaviour to test. A build plus opening the dialog once, to confirm the channel list and unit grouping look the same, is enough.